The meter response handler checks for firmware-update answers by comparing raw bytes against magic numbers: 21 for the request type and 8 for the block-write method. It also declares a couple of local variables that are never used. Replace the magic numbers with the project's existing named enum values and drop the dead locals, so the protocol handling is easier to read and less likely to be broken by mistake.

The receive path branches on the request-type byte data[1] to find firmware-update replies, and it tests for the literal 21. The resend/queue check for block writes also tests data[1] == 21 together with data[2] == 8. The project probably already defines RequestTypeCode.bootloaderCommand and FirmwareUpdate.FWMethodsEnum.SetFWUpdateBinaryData for these codes, so I'll cast those enum members to byte and compare against them. The bare literals duplicate knowledge that lives in the enums and could silently drift if a code were renumbered. Before swapping them in I still need to confirm that bootloaderCommand equals 21 and SetFWUpdateBinaryData equals 8. If they do, behaviour is unchanged.

While in this handler I'll also remove two locals that nothing reads: a_totalXQ in the accumulator declaration and a byte[4] named accum just before the second switch block. I should check that neither name is assigned inside the #region switch bodies, or the build breaks. No behaviour changes, so no new tests are needed. Existing firmware-update tests, if there are any, should keep passing, including the one that checks block-number matching in bytes 9 and 10.